Error messages from server exchanges are built from protocol numbers that come from several parallel sources. The sync-player, friend-list, present-list, event-request and edit-update handlers use one error-list enum. The login and login-bonus screens use a small constant table kept inside WebUtil. Each of these has to be kept in step with the real protocol enum by hand, and a mismatch would show players the wrong code. I want every handler to report the protocol number from the single protocol enum, so there is one source of truth.

Today each failure branch in CSyncPlayer casts a member of PROTO_ERROR_LIST to int and passes it, along with the server's PROTO_RESULT, to WebUtil.GetErrorString. The branches are the sync-player, friend-list, present-list, check-event-request and update-edit handlers. CLogin and CLoginBonus do the same thing through WebUtil.E_ERROR_TYPE. That table is only a set of int constants, each defined as a cast of an E_PROTO member. So the number shown to the player is already meant to be the E_PROTO value. The two extra layers only add places where it can drift. PROTO_ERROR_LIST is a separate enum, so nothing ties its values to E_PROTO. I have not checked that the two agree, and that needs a look before and after the switch.

I'll make every caller cast the E_PROTO member directly, with the same (int) cast CSyncPlayer already uses. GetErrorString keeps its int parameter, so no caller needs a new overload. Another option is to keep the alias tables and point them at E_PROTO, as E_ERROR_TYPE already does. That keeps the duplication for no gain, so I'll delete E_ERROR_TYPE from WebUtil. STR_SPECIAL_ERROR stays, because those numbers are not tied to one protocol.

The names do not map one to one. PROTO_ERROR_LIST.SYNC_PLAYER_DATA becomes E_PROTO.SYNC_PLAYER. The other four keep their names: FRIEND_LIST, PRESENT_LIST, CHECK_EVENTREQUEST and UPDATE_EDIT. I need to confirm each of those members exists in E_PROTO and means the same request. If PROTO_ERROR_LIST had a different value for any of them, the code shown to the player changes, and that shift is exactly what this change is meant to settle in favour of E_PROTO. Every other user of PROTO_ERROR_LIST and E_ERROR_TYPE in the project also has to move. Removing E_ERROR_TYPE breaks the build anywhere I miss. PROTO_ERROR_LIST can only be retired once no code still refers to it.

A test should force a non-success PROTO_RESULT through each handler. It should then assert that the message equals GetErrorString called with that E_PROTO value and the same result, and that eServerError ends up CRITICAL. The connection-failure branch should still set eServerError to CONNECTING without building a message from the protocol number. A compile-level check that E_ERROR_TYPE no longer exists pins down the removal.